Clicking any compile button with an empty path box, or with a path lacking the folders the launcher expects, still writes compile.bat and launches tool with a broken or empty argument. The error from cutting the path then escapes the click handler. The lighting button also carries on after warning that no quality is picked. Every compile button should refuse instead: show its usual "Please select …" message once, write no batch file and start nothing. Users would see a clear prompt rather than a stray console window and a crash report.

Each compile handler in the launcher (structure, lighting, cache, bitmaps, model, animations, physics, collision) follows the same shape. A guard rejects only the bare extension text, such as ".jms" or ".scenario". A try block then cuts the tool argument out of the path with Substring and LastIndexOf, and a finally block writes compile.bat and starts it with Process.Start. Because the batch work sits in finally, it runs even when the cutting throws. So an empty box, or any path where "levels", "tags" or "data" is missing, writes and launches a batch with whatever the variable held. After that the exception keeps going out of the click handler. The structure comment even admits that an empty or hand-typed box still goes on to compile.

The cause is the try/finally pairing. The batch should only be produced when the cut succeeds. I am turning each finally into a catch for ArgumentOutOfRangeException, which is what Substring throws for a negative start or length or one that runs past the end. The catch shows the same message the handler's else branch already uses, then returns. The batch-writing lines move after the try so they only run on success. I reuse each handler's existing message text so the prompt looks identical whether the guard or the failed cut caught the input.

An alternative the code suggests is to widen the existing guard, for example to reject empty text next to the bare extension. That would cover the empty box but not a path that simply lacks the folder names. Letting the cut itself decide covers both with one rule. I am keeping the catch narrow to ArgumentOutOfRangeException rather than catching everything, so unrelated failures, such as File.WriteAllLines failing, are not hidden behind a "select a file" message. One honest limit: a malformed path whose index arithmetic happens to land in range will not throw, so this only stops the inputs that make Substring fail. I am not claiming it validates paths in general.

The lighting handler has a second, separate fault. When neither quality radio button is checked, it shows "Please select a quality." but falls through, builds Comp and writes the batch anyway. I am wrapping that else in braces and adding a return so it stops there. The bitmap handler assigns name twice from two Substring calls, and a failure in either is now caught the same way. The model handler's guard has no else branch in the lines I am editing, but the empty-box case reaches its try, so the catch gives it a message too.

I am also rewriting the comments on the structure and cache handlers. They currently say only the exact extension is rejected and an empty box still builds a batch. Once the change is in, an empty box, or a path the cut cannot handle, is rejected when the cut fails.

For tests, the existing structure-only fact should become a theory over every box and button pair. Each row clears the box, or sets it to the bare ".jms", and asserts two things: no batch file results, and the messages are exactly one entry equal to that handler's text. Checking for exactly one message matters for lighting, where a second prompt would show the fall-through is still there. That row probably relies on the path cut failing before the quality check runs, which I should confirm. Keeping the ".jms" row for structure preserves the original guard's coverage.